A customization insert through FormCustomizationAdd that fails at the database says nothing: the exception is caught and dropped, so callers assume success and data silently goes missing. Failures in this class should reach the caller, who can report or handle them.

Today several methods in this class wrap their data access in try/catch/finally. The catch blocks are empty, so any exception disappears and execution carries on as if the work succeeded. FormCustomizationAdd's doc comment even says so outright. That is the root problem. A failed insert or other operation leaves the caller with no signal, and the finally block still runs its cleanup.

I want to rethrow from each of the three empty catch blocks and keep the finally blocks as they are, so cleanup still happens. I use a bare throw, not throw ex, so the original stack trace survives. Logging-only or returning a status flag would change signatures or still hide failures from callers. I'll also rewrite the summary to say errors now reach the caller. Callers that relied on silent failure probably need a look, since they may now see exceptions they never handled. A test should force a database failure and assert that the exception propagates out of FormCustomizationAdd. It should also check that cleanup in the finally block still runs.